When the game runs under a distribution channel (GAME_CHANNEL set, e.g. "2"), the top-up list should show that channel's own offers and amounts instead of the default ones. Each offer should also request payment with the code that channel assigns to it. Otherwise players on that channel see prices and amounts that don't match what they are charged.

The shop tests already set GAME_CHANNEL, call Play.fresh() and reset the variable in a finally block. I'll add a sibling test that does the same for the top-up list. Right now the list probably comes from the default table. The GameDataLoad object is built in startMenu, so the data behind the map and the top-up screen is likely loaded before the channel table applies, or not where that screen is assembled. I'm moving the GameDataLoad creation into levelSelectMap, next to the map it feeds, so the list is built from the channel-specific data. The menu scene then no longer creates it. I still need to check that nothing on the start menu depends on GameDataLoad existing there.

The test renders the list through toCashList and pins down three things. The second entry reads "label 2/numDescription: x2100". The default amount "x3600" appears nowhere. Paying with the channel code "DX_PAYCODE_245" through ShareSDK.pay is accepted. The first two assertions are on the rendered text, so they check what the player actually sees, not just internal values.